The reward setup and the login-day check in FourSacrificesUI use locals with numbered placeholder names: gameObject2, gameObject3 and num2. The third of these carries real meaning. It is the 1-based day of the event, and it decides both whether the day is already in LoginList and whether the login request 10310 goes out. With names like these the code is harder to read and review than it should be. The locals should say what they hold, and the behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI, login and network code.

In the reward loop, entries with reward_type 2, 3 or 4 create a drop item under m_dropGrid. Entries with reward_type 5 create a shop item under m_shopGrid and add it to m_shopList. Each branch keeps its new instance in a local called gameObject2 or gameObject3, and that local is used only once, to attach the component. Later in the class, m_curDate and m_startDate are cut down to their dates. The local num2 then holds (m_curDate - m_startDate).Days + 1. It is logged, checked against m_fourSacrifices.LoginList, and compared with 8 to decide whether request 10310 is sent. The nearby comments already call this value a day index, but the variable name hides that.

I will rename the three locals so each says what it holds. gameObject2 becomes dropObject, gameObject3 becomes shopObject, and num2 becomes dayIndex. I am keeping this a pure rename. I will not restructure the branches or pull the day calculation into a helper. A refactor would mix behaviour risk into what should be a change to read and nothing more. The same cleanup is happening in the tab setup of AnniversaryActivityMgr, the error text in HttpClient, the prepare stream in LoginLogic and the event triggers in AddFriendsUI, so this class follows the same pattern. I am leaving the shop counter num alone because it still counts shop entries and sits outside the lines I am touching.

Every use of each renamed local has to change with it. For num2 that means the log call, the Contains check and the comparison with 8. The comparison must stay strictly below 8, so days 1 through 7 still send the request, as the comment says. The log message text "tmpday : " stays as it is, because something might match on it. Before I finish I will probably search the method for any leftover use of num2 and make sure none of the new names clash with other locals or fields in scope.

Nothing in behaviour should change, so the main check is that the code compiles and acts the same. A test of the login-day path should fix the boundary. A start date on the 3rd at 20:00 and a current time on the 4th at 09:00 should give day 2. Day 7 with the day absent from LoginList should send 10310. Day 8 should not send it, and a day already in LoginList should not send it either. For the reward loop, each drop type 2 to 4 should still get a FourSacrificesDropItem, and type 5 should still be added to m_shopList.